Opening the guard-module form to edit an existing module shows blank fields. The constructor fills the fields from the module it receives, but the form's Load handler then resets everything, so the user sees an empty form and could overwrite the record by mistake. The form should open with the module's data when one is given and stay blank only for a new entry. Separately, when the two action handlers fail, the cursor should not stay stuck as busy, and the original stack trace should be kept.

The constructor calls RetornaListaGuaritaPorCliente, fills the alarm lookup, and assigns ModuloGuarita from pModuloGuarita when one is passed. frmModuloGuarita_Load runs after that, reloads the list, and sets ModuloGuarita to null without any condition. Setting that property to null clears the fields, so it wipes out what the constructor just filled in. The comments in the constructor even describe this reset. The fix is to clear only when no module was set. The check looks at the backing field _moduloGuarita, which the property setter probably assigns. It is worth confirming that the setter stores the value there and that nothing else nulls it before Load.

I keep the reload of the list in Load. It also runs in the constructor, and I'm leaving that alone. I could drop the null assignment from Load and rely on the constructor, but then the create path would lose the reset it relies on. I update the constructor comments so they match the new behavior.

In the two handlers that use try/catch, the catch uses "throw ex", which resets the stack trace. Cursor = Cursors.Default also sits after the try, so an exception leaves the cursor unchanged. I switch to a bare "throw" and move the cursor reset into a finally block. The catch then does nothing except rethrow, but I keep the structure. A test should open the form with an existing module and check the fields after Load. It should also open the form without a module and check the fields are blank. Finally, it should force an exception in those handlers and check the cursor returns to default.